The project's shared enums (camera and control modes, flight phases, input and output devices, supported subtitle languages) still carry the old product name, Melmevel, in both the namespace and the language enum. The product is now Elevaid, so the code should use the Elevaid name everywhere, including this A320 unplanned-ditching scenario manager. All references must move together so the project still compiles. Behaviour must not change. Italian subtitles must still appear when Italian is selected, and English ones otherwise. The enum values must also keep their order, because a menu casts grid indices back to them.

This simulation manager imports the shared enums through a using directive for MelmevelEnums. In several places it compares subtitleLanguage against MelmevelSupportedLanguages.Italiano to pick between Italian and English subtitle text. Those places are the nearby-passenger life-jacket prompt, the "drop your luggage" line, the two crew calls ("this way" and "go to the back, sit down"), and the "don't slow down the others" prompt. The logic is sound. The only problem is the naming, which has to follow the product rename to Elevaid.

The shared enums now sit in a namespace called ElevaidEnums, and the language enum is ElevaidSupportedLanguages, with the same English and Italiano members in the same order. Nothing here needs more than a mechanical substitution. I switch the using directive to ElevaidEnums and change each Italiano comparison to use ElevaidSupportedLanguages. I considered keeping a MelmevelEnums alias or a thin forwarding namespace to shrink the change. I decided against it, because the whole point is to drop the old name, and an alias would let it linger across the codebase. The subtitle strings themselves stay exactly as they are, including the escaped newline sequences.

Other files reference the enums directly through fully qualified names, for example the boarding tutorial user controls, which compare against InputDevice and OutputDevice values. Those files have to change in the same pass, or the build breaks. The declared type of subtitleLanguage lives outside this file, probably in SimulationManagerForEvacGame or a related base class. It needs a look to confirm it is now typed as ElevaidSupportedLanguages. If it isn't, the comparisons won't compile. Unity serialises enum fields by integer value, so scenes and prefabs that store a language or device setting keep working as long as the member order is unchanged. Any PlayerPrefs keys compared by string, such as "XboxController", are unaffected by the namespace name.

For verification, I compile the project and search it for any remaining "Melmevel" identifiers. A useful check is a play-mode or edit-mode test. It sets subtitleLanguage to Italiano and confirms that the Italian text reaches SubtitleManager. It then sets English and confirms the English text does. Another check pins down the integer values of each enum (English = 0, Italiano = 1, and so on). That guards the menu's index casts and the serialised scene data against a future reordering.